When a document uploaded to a page is itself an XML file, nothing currently shows that it survives processing and delivery intact. It could be confused with the metadata XML sent alongside it. We want an upload such as "order-18.xml" to land in the Completed folder with exactly its own content, so XML documents are not corrupted or swapped.

The integration test already covers the plain case. It uploads "scan-17.txt" to a client-processed page and checks that the file is delivered to the Completed folder under the data path with its text unchanged. It never checks a subject whose extension is .xml. A subject XML file shares its format with the metadata the processor writes next to it. That makes it the likeliest place for a name clash or an overwrite, where the delivered file could end up holding metadata instead of the upload.

I'm adding a second pass to the same test on the same sending page, rather than writing a new fixture, so it reuses the setup. I upload "order-18.xml" containing "<order>18</order>". I wait until the queue lists the item with a file name, process it with "submit", and poll the processors status endpoint until the processor status reads "completed". Then I assert that Completed/order-18.xml holds exactly the original content. I place it before the server pre-processing section so that section's overwrite of the .txt file is unaffected. If the assertion fails, the delivery code will need to keep subject and metadata names apart. That part of the code still needs a look.